When a second launch hands its activation to the already-running instance, a redirect that throws is still counted as delivered. That second launch then exits and the user's files or request are silently lost. Only a redirect that actually succeeded should end this launch. Any failure should let it carry on as a normal instance.

Right now, when this launch is not the main instance, it grabs the activated event args and starts `main.RedirectActivationToAsync(args)` on a pool thread. It then blocks on a `ManualResetEventSlim` for at most five seconds and returns whatever `done.Wait` returns. The `finally` sets the event whether or not the await threw, and the empty catch swallows the exception. So a redirect that fails quickly returns true, just like one that succeeds, and the caller treats the launch as handed off.

My fix is to record success in a local flag that is set only after the await completes without throwing. The method then returns the wait result ANDed with that flag. A timeout still returns false, as before. I considered rethrowing from the task, but that would need the exception marshalled back to this thread. A plain flag is simpler, and reading it after `Wait` returns true should be fine, because the `Set` in `finally` runs after the assignment. The comment should now mention the failure case. A test could make the redirect throw and check that the launch continues as an instance rather than exiting.